The start-date editor accepts dates and hours that do not exist. Day Up reaches 31 in any month, including April. Hour Up reaches 24. Hour Down stops at 1, so midnight cannot be chosen. The editor should allow only real calendar days and hours 0 through 23.

In the edit screen, DayUp caps the day at a flat 31 whenever the edited year or month differs from the saved one. HourUp caps the hour at 24 outside the exact saved day, and HourDown refuses to go below 1. I will cap the day with System.DateTime.DaysInMonth for the year and month being edited, so short months and leap years come out right. I will cap the hour at 23 and let it go down to 0. The saved-date branches, where the saved day or hour is the limit, stay as they are. I will also update the comments above these checks so they no longer describe the old limits.

The story test already moves the editor to April 2025 with the hour at 1. From there I will tap DayUp and HourUp 25 times each, well past any cap, and assert that the day stops at 30 and the hour at 23. I am probably on the non-saved branch, since the year differs from what is later saved. Then I will tap HourDown 25 times and assert 0. Each tap runs a short coroutine, so the run ends with a wait before the asserts.